After the collector archive dialog closes, the solar thermal form refills the collector list and adds back the project's own panel. It reaches the panel class through a short, unqualified `Elementi` name, which probably no longer resolves reliably. It should point unambiguously at the archive's panel class, as the photovoltaic forms do, so the form builds and the refill keeps working.

After `fo.ShowDialog()`, the form calls `Elementi.clPannelloSolare.RiempiComboCollettori(cmbCollettore, False)` and then `aggiungiPannelloLocale(pIstanzaSolare, cmbCollettore)`. It then reselects the chosen collector only when `fo.idSelezionato > 0`. The bare `Elementi` depends on whatever imports and enclosing namespaces are in scope. The photovoltaic form and the battery combo fill are being moved to `Archivi.Elementi` in the same pass, so this bare prefix is probably now ambiguous or points somewhere else. I could add an import alias, but that would differ from the other forms. Writing `Archivi.Elementi.clPannelloSolare` keeps the calls explicit and uniform.

Only the qualification changes. The arguments, the `False` flag, the order of refill then local-panel add, and the id check all stay as they are. I should still look for any other unqualified `Elementi` uses in this form. A test should open the archive dialog from this form and confirm three things: the combo is refilled, the local panel is present, and the selection moves only when a positive id comes back.